The liquidity master feed (FrontEnd/LiquidityMasterViewStoreInDB.aspx) connects to whatever database the caller names in the query string through DBIP, DBName, DBUID and DBPWD. Called without those parameters, it has no usable database to connect to. The other front-end feeds already use the site's own connection settings. This one should do the same: always work against the site's database, whether or not a caller names one. Existing callers that still send the database parameters must keep working unchanged.

Today the page reads DBIP, DBName, DBUID and DBPWD from the query string, each defaulting to an empty string. It puts them into a DbConnectionStringBuilder as Server, DataBase, Uid and Pwd, and hands the resulting string to DatabaseFactory.CreateDatabase. The target database is therefore whatever the request says. With no parameters, the connection string has empty server and database values, so the list (oprflag 4) and store (e.g. oprflag 2) operations have no usable database. That is the bug: the page trusts the caller's connection details instead of the site's configuration.

The fix is to drop those four fields and their parsing, and to pass LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING to CreateDatabase. Another option is to fall back to the config string only when DBIP is empty. I reject it because every feed should behave the same way and ignore a named database. A half measure would still let a query string redirect the connection. Callers that keep sending DB* parameters are unaffected, because ASP.NET does not reject unknown query keys. The rest of the handling of mktseg, scripcode, oprflag and the other parameters stays as it is.

The summary comment on the test class should now say that callers may name a database and that every feed ignores it. The existing liquidity test, which passes the DB parameters, should still pass. I will add a case with no database named. It stores 234002 with totalrange 700 and liquidrange 140 through oprflag 2, then checks that oprflag 4 ends with "|5~234002~700~140~20.00~3.00~2~". That proves the site's own database is the one changed and listed.